On a Stations of the Cross page, the credit line under the meditation shows raw link markup, "Text by [Obvodor]()", with an empty link, and does not credit the image at all. It should read as plain text crediting both the text and the image. Tapping it should let the reader open the credited source's page.

Right now the stations page prints its attribution as "He stays silent before his judges. / Text by [Obvodor]()". The credit is passed through as link markup that never gets rendered, and the link target is empty. The image on that station, the classic 14.jpg, has no credit even though it comes from someone else. My guess is that the attribution is built from a markdown-style template that only fills in the text author. I want one readable line, "Text by Obvodor, Image by Parish Art Guild", that can be tapped as a whole. I prefer that to rendering each name as its own inline link, because the page's text controls probably cannot hold several inline links in one label.

Because the line can name more than one source, a tap should ask which source to open, and choosing one should send its link to the browser. The "Text by" credit has no link, so I still need to decide how it behaves when picked, or whether it is offered at all. A credit with no link should probably not reach the browser with an empty address. The test should pin down the exact credit text with its "(tap)" marker. It should also check that tapping "Text by" and answering "Parish Art Guild" prints "Browser opens https://art.example/guild". The station content data also needs a look, to confirm it carries the image credit and its link.